The method that builds an array of selected table rows from a comma-separated list of row numbers uses cryptic local names (rs, r0, c0). This makes it hard to see what each variable holds while reading or debugging. Give them descriptive names so the logic reads clearly, without changing behavior.

The method splits the rows text on commas into rs. It sizes an ExpressionValue as r0 rows by c0 columns, where c0 is TableRange.Columns.Count plus one. It then loops over the rows, turning each piece into an int with Convert.ToInt32. For every column except the last it reads Value2 from the table through Resize[1,1].Offset[rowValue - 1, j], and it puts the raw row text into the last column. The existing comment already explains the extra column and the 1-based row numbers, but the names rs, r0 and c0 force the reader to work back to what they mean. I'm renaming them to rowNumbers, rowCount and columnCount.

This is a pure rename. The split, the bounds (i < rowCount, j < columnCount, j == columnCount - 1), the offset arithmetic and the throwing Convert.ToInt32 all stay exactly as they are. The names are local to this method, so nothing else needs to change. I should check the rest of the method body for any leftover uses of the old names so it still compiles. Existing tests should pass unchanged, since output shape and values are identical. If coverage is thin, a test worth having would pin the output shape of rowCount by Columns.Count + 1 and the row text in the last column.